When the metafile-to-scanline export fails partway, it can hang or hide the error. If the producer task faults before or while waiting for the consumer, or the consumer faults while the producer is still feeding the queue, one side can block forever. Even when it finishes, the caller never learns why. A failure in either task should stop both cleanly and surface the original exception to whoever awaits the consumer task.

Today the producer blocks on MRE.Wait() until the consumer sets the tile size, and nothing can break that wait. Its continuation calls Quit on m_ScanlineQueue and disposes the MetafileProvider, but it never looks at whether the task faulted, so the fault is swallowed there. The consumer's continuation clears m_Running and deletes a partial file only when cancellation was requested. So a consumer fault leaves the file in place and leaves the producer waiting on the MRE or pushing into a queue nobody reads. Nothing carries a producer fault to the consumer's caller either.

My plan is to use m_TokenSource as the shared stop signal. The producer waits with the token. On a fault, either continuation cancels the token. The consumer continuation also drains the queue with Dequeue, so a blocked Enqueue can finish and the producer reaches Quit. Because the token is then cancelled, the existing cleanup deletes the partial file on a fault too. Each continuation rethrows a.Exception so its own task faults. The consumer continuation also waits on m_ScanlineDataProducerTask, which pulls a producer fault into the consumer task. I'd rather do that than add a separate error field, because the caller already observes ConsumerTask. Tests should fault each side in turn and assert that the consumer task faults with the original error, that nothing hangs, and that the output file is removed.